The test methods for distribution lists carry code prefixes such as D1, D4, D7_D8_D9 and D10_D11 in their names. The dynamic list tests do the same with Y1 to Y7. These codes say nothing to someone reading the test runner's output and tie each name to a numbering that is easy to let drift. The test names should read as plain sentences about the behaviour being checked, with the codes dropped.

Every [Fact] in this class is named with a code first and a description after, for example D1_a_list_is_created_on_both_routes_once or D7_D8_D9_senders_send_on_behalf_and_send_as_are_granted_and_revoked. The descriptive part already says what the test checks. The prefix only helps someone who knows what D1 or D10 refers to, and when a test covers several codes the name gets long and awkward. I plan to drop each prefix and capitalise the first word that remains, so the methods become A_list_is_created_on_both_routes_once, Lists_are_searched_found_by_administrator_and_read, Addresses_and_properties_are_set and so on. I am not going to change any test body.

Some runner might sort tests by the codes, but xUnit does not order tests by name anyway, so the codes were only labels. I am only renaming, not rewording. That keeps each remaining description exactly as it was and avoids any dispute about what the tests cover. If anything refers to the old names, such as a trait filter, a documentation table or a CI filter string, it probably needs a look.

The dynamic list test class uses the same scheme with Y1 to Y7, so I rename those tests the same way. Senders_send_on_behalf_and_send_as_are_granted_and_revoked will then exist in both classes. That is fine because they are different classes, although the runner output is easier to read when it shows the full class name. The only check needed is that the suite builds and the same set of tests runs under the new names.